The registration-report test in HospitalReportsTests seeds the AlnoLiaReports table but does not account for rows that may already be there. Leftover or pre-seeded report rows can make the test flaky or fail. It should start from a known report list every time.

RegistrationReportsListCountAndGroupTheDaysVisits inserts four report definitions into AlnoLiaReports through TestDatabase.Scalar: Patient Registration, Department Lab Work Sheet, PMS Refund and Hotel Sales. It then sets UserReportAccess to three of those names and presumably checks which reports are listed and how they are grouped. It never clears the table first. If another test, an earlier run or the test schema setup has already put rows there, the insert could hit a key conflict. If not, the extra rows would change what the report listing returns. Either way the outcome depends on the state the table was in before the test.

The simplest fix that keeps the test self-contained is to put a delete from AlnoLiaReports at the front of the same Scalar batch, so clearing and seeding happen in one call. I prefer this to relying on a shared reset elsewhere, because this test depends on exactly this set of reports. I should probably check whether other tests that seed AlnoLiaReports need the same guard. The test should pin down that only the three permitted reports show up.